The manual-entry form for pre-classification settlements (预归类结算(手工录入)) does not actually work for category 15. It borrows the market department's business-record edit form, and that form only saves the market's other-service fee category, so a pre-classification settlement entered by hand is not saved as category 15. Users need a working form where they pick the customer, company and department, enter an amount and the invoice text, and save a category-15 business record. The save should reject missing fields and non-positive amounts, and it should check the customs pre-classification permission first.

Today frmBusinessRecYuguileiCreateHelperC only inherits Market.frmBusinessRecEdit, calling base(15, "") and setting its title. That form saves category 19 only, so passing 15 into it does not produce a pre-classification settlement. Nothing in this class supplies a category-15 save path. I need a form of its own.

I'll base it on Galaxy.Client.Pisces.Common.frmFieldEdit, which lets me declare fields and buttons directly. There will be five fields: customer, company (filtered to 财务) and department, each wired through the GXToCustomer/GXToCompany/GXToDepartment helpers, plus plain text fields for amount and invoice text. A 保存 button calls Save. I could try to patch the market form to honour other categories, but that would change market behaviour that other callers rely on, and that needs a look first. A small standalone form keeps the market form untouched.

Save validates before it builds anything. Customer, company, department and invoice text are required through RequireField. The amount must parse as a decimal and be strictly greater than zero, otherwise it throws "金额无效!". It then builds a BusinessRec XML element with BusinessCategoryID fixed at "15", the tag IDs of the three lookup fields, the parsed amount and the trimmed Desc. Next it checks the "Aries.BusinessRec.海关预归类" permission and calls p_BusinessRec_Insert through SQL.ExecProc2, the same procedure the market's other-service fee uses. On success it sets DialogResult to OK, and any exception goes to Base.ShowError. Since the permission check sits inside the try, a denied user sees the error and the dialog stays open. The form uses Galaxy.Client.Smart for xmlHelper, so that namespace needs a using. I should still confirm that p_BusinessRec_Insert accepts category 15 and these element names.

A test should pin down several things. Empty required fields block the save. Amounts of zero, negative values or non-numeric text are rejected. A valid entry reaches p_BusinessRec_Insert with category 15 and the selected IDs. A user without the pre-classification permission cannot insert.